A single named constant, `Shoulder`, is being used in many world builders wherever the number 0.6 happens to be needed. In this file that covers chimney size, the fishing line's end height, smoke particle speed, size and drift, bear and bin placement, and neon sign offsets. None of these has anything to do with a shoulder. Anyone who later retunes `Shoulder` for its real purpose would quietly change ice-fishing shacks, smoke and signs as well. I want each of these values to stand on its own, with the scenery looking exactly as it does now.

Today this builder reaches for `Shoulder` in places that only need the number 0.6. It is passed as the third argument to `AddChimney` for every other shack. It sets how high above the hole the fishing line ends. It is the lower bound of the smoke's `startSpeed`, `startSize` and `velocity.x` curves, and the first keyframe of the size-over-lifetime curve. In the bear scene it sets the bins' lift, the upper end of the bear's sideways `Range`, and the depth of the standing bear's body box. It also scales how far the neon signs are pushed toward the lake. The name implies a meaning that none of these uses share. They are linked only by the value.

That coupling is the real problem. `Shoulder` presumably exists for some geometric purpose elsewhere. If someone widens or narrows it there, every one of these unrelated values moves with it. Nothing at the call sites warns about that. The same pattern appears in the other builders too: material smoothness values for the methane ice and the truck paint, boulder scatter, the submarine sail, cypress canopy squash and normal correction, fog noise strength, wake particle lifetime, a turbine base box, and a glow strip width. So this is a sweep across the world code, not a one-file fix.

Some of these sites could be given their own named constants, such as a smoke minimum or a chimney width. I don't think that is worth it. Most of these values appear once and sit next to other bare literals in the same call. For example, `startSpeed` already pairs with `1.2f`, `velocity.z` uses `-0.6f` and `-0.2f`, and the bear's `Range` already starts at `-0.6f`. A literal 0.6 reads as naturally as its neighbours, and it makes each value independently tunable. Inventing a dozen one-use names would just move the magic numbers around.

The key condition is that nothing should change visually. That only holds if `Shoulder` currently equals 0.6, which the surrounding `-0.6f` bound strongly suggests. I still need to confirm its definition before substituting. Once the swap is made, `Range(-0.6f, 0.6f)` is explicitly symmetric, which is almost certainly what was meant all along. I also have to be careful with the type at each site. `AddChimney` and the `MinMaxCurve` and `Keyframe` constructors take floats, so `0.6f` fits. One of the other builders uses the `.6f` spelling, which is equivalent. Where `Shoulder` is a divisor, as in the cypress normal fix-up `n.y / Shoulder`, the literal must stay paired with the matching `v.y * .6f` scaling so the normals stay consistent with the squash.

I should leave `Shoulder` itself untouched wherever it does mean a shoulder. I am only replacing the incidental uses. Whether any genuine uses remain, and so whether the constant is still needed, is something to check across the project after the sweep. Because the random draws (`Range`, `Chance`) happen in the same order with the same bounds, seeded layouts should come out identical. Pure literal substitution does not add or reorder any RNG calls.

For verification, the strongest check is a deterministic snapshot. I would build the world with a fixed seed before and after the substitution and compare the generated mesh vertex data and particle system settings. Then I would change `Shoulder` to some other value and confirm that none of these builders' outputs move. That proves the coupling is actually gone. A compile check is also needed to catch any site where `Shoulder` was the only thing keeping a reference alive.